The phase 1 routine of update 749 compares the database class against names and passes type codes to fTpDado that are defined nowhere, so the module does not build. Give those names values matching what mClasseBD and fTpDado expect, without changing how the update behaves.

The phase 1 routine works through a fixed list of schema steps. It compares mClasseBD against BD_ORACLE to decide whether to add tablespace clauses. It compares against BD_POSTGRES before calling the Access-only sSetPermiteStrNula. It passes DT_DATA_HORA, DT_DECIMAL, DT_INTEIRO and DT_TEXTO to fTpDado. None of these names is declared, so the calls do not resolve. I will declare them as private constants in the Pack2 module instead of renaming every call site to the shared CRRotinas enums, which keeps the edit small.

Each value comes from how the name is used, not from the name itself. BD_ORACLE is 1. BD_POSTGRES looks like PostgreSQL, but it guards an Access-only call, so it has to be 0. Using 3 would silently skip that call. The DT codes are 8 for date, 7 for NUMERIC(18,6), 3 for small integer and 10 for VARCHAR(pTam). Pack2.86 probably also uses BD_ORACLE, and a Private constant is visible across the partial module, so I need to check that no other Pack2 file declares the same name. A test should confirm that the build succeeds and that fTpDado produces the expected column types. On Oracle, phase 1 should emit the tablespace clauses. On Access, it should reach sSetPermiteStrNula.